The CADENCIER statistics look different depending on where they are opened. The settings window builds a full text report: availability, potential lost turnover, and the top 10 items. The main menu's test entry shows only a raw dump of the table rows in a message box, or "Brak danych". Both places should show the same complete report in the same info window. The AnyDesk download action in the settings window also needs to be reachable from outside that form.

Right now linkLabelStatystykaCadencier_Click builds the report itself. It loops over StatystykiCadencierDataTable for "name: x z y (z%)" lines, adds the potential lost turnover formatted "0.00", then appends tab-separated EAN/ITM8/name/sales rows from the top-ten query. All the data comes from Common, yet the formatting is stuck in this form, so StatystykiCadencierTest in the menu prints its own joined ItemArray dump. I'm moving the string building into Common as one method returning the report. Both callers then just pass its result to Umowy.Okna.Info. The output must stay byte-identical: same separators, "\r\n" breaks, column indices 0, 1, 2, 7. The wait cursor around the call stays as it is.

There is no "Brak danych" fallback any more. An empty table yields only the turnover and header lines, which is acceptable. linkLabelAnyDesk_Click becomes internal static, probably so the menu can reuse it. I still need to check that its body touches no instance members. A test should check that the report contains the turnover line and the top-10 header, and that each statistics row is formatted as expected.